The weekday checks that split event IDs between Sunday/Monday (IDs from 0) and Tuesday–Saturday (IDs from 100) compare integer casts of DayOfWeek against bare numbers. This is hard to read and easy to get wrong. They should state the intended days directly, with no change in behaviour.

Two places depend on the same weekday split. The scheduling loop sets startEid to 100 when (int)dayOfWeek > 1. The timer handler returns early on Sunday, and it skips eventID >= 100 when (int)DateTime.Today.DayOfWeek < 2. A reader has to recall that Sunday is 0 and Monday is 1 to see that both mean "Tuesday or later" and "Sunday or Monday." The comment above the loop spells this out. The code itself does not. I'll compare directly against DayOfWeek.Monday and DayOfWeek.Tuesday. Enum comparison uses the same underlying values, so > Monday is the same as > 1 and < Tuesday is the same as < 2.

The edge cases are the boundaries. Monday must still use IDs from 0 and skip 100+. Tuesday must use IDs from 100 and must not skip them. Saturday, value 6, still counts as high. A test should check startEid for Monday and Tuesday and the skip decision on those same two days. The cast cleanup for the null argument in the other file is separate and doesn't change behaviour.